The scene registry has no "MainScene". Picking an open level in the level select should load the actual game: the 6x6 board, the player, the hint, the HUD, the tutorial, the question panel and the level intro. Today there is nothing to load. The scripts there also need to reach pieces that do not exist yet. They need the background music source, so the ad manager can pause it. They need "Map" and "RewardCoin" prefabs. The rabbit roles also need a second attack animation to play. Without all this, no level can be played or tested.

Right now the registry knows Launch, Level_01, Level_SelectLevel and Level_Shop. The prefab switch only builds UISetting, Effect and the six Role_N objects, and it throws for any other name. Common() makes the bgm AudioSource as a local, which it passes only to HandleSystemCommonEvent. BuildRole adds a bare PlayAnimRabbit.

I'll register "MainScene" next to the others and write BuildMainScene in a separate partial file. The new scene calls Common() and then needs the same music source for FyberUIManger.m_bgMusic. I could make a second Music object, but then pausing for ads would stop the wrong source. I could also search the scene by name, but that is fragile. The simplest fix is to keep the source Common() creates in a static field and read it afterwards. One catch: the field holds whatever the last Common() call made, so BuildMainScene has to read it only after calling Common(), which it does.

Game scripts probably instantiate prefabs named "Map" and "RewardCoin", so the switch gets cases for BuildMap and BuildRewardCoin, which also live in the new file. PlayAnimRabbit's attackAnimation2 probably has no default, so playing it would pass an empty name to Spine. I'll set it to "DaiJi". The language column fix in ChangeLanguage comes in alongside.

Tests should pin down a few things. Tapping an open level cell loads MainScene exactly once, even when clicked twice, and the LevelText is right. A level shows its map, its theme and the player position. The tutorial steps through its pointers and is not shown again. The test helpers need Shows() to split each show's output.